The video cooldown timer only ever watches and resets the "VideoAllow" PlayerPrefs flag. The interstitial rewards gate on a separate "StaticAllow" flag that nothing counts down, so once it drops to 0 it stays blocked. I want the same wait-then-allow behaviour for that flag, without duplicating the timer script.

Right now VideoTime hardcodes "VideoAllow" in three places. Start sets it to 1. Update starts a countdown when some other script sets it to 0, using `once` so the countdown doesn't restart every frame. When `stop` is set, Update sets it back to 1. The logic never depends on which flag it is. Only the key string does. Copying the class for StaticAllow would duplicate the countdown and the `once` handling. I'll make the key a public field instead, `allowKey`, defaulting to "VideoAllow", so existing scene setups keep their behaviour. A second VideoTime component can then set it to "StaticAllow" in the Inspector.

Each instance keeps its own `once`, `stop` and `timeLeft`, so two timers shouldn't interfere. Still, whatever sets StaticAllow to 0 and whatever wires up the second component probably needs a look. A test should put two timers with different keys on the same object. It should zero one key and check that only that timer counts down and later restores its flag to 1 while the other stays untouched. It should also check that an untouched component still uses VideoAllow.